Edit and list forms decide what to do by comparing their operation state with bare numbers (0 for add, 1 for update, 2 for browse). A reader has to guess what each number means. The code should say which state it means by name, and every form should behave exactly as it does today.

In this sales form the two state checks both test for browse as the literal 2. When QueryOperation fails while OperationState is 2, the form calls BillInputControlResume. On load, it runs BrowseOperation if the state is 2 or Copy is true, then clears Copy so only the first load counts. I want to keep exactly these conditions and only swap the literal for the named browse value. Any change in meaning would alter when data loads.

Other forms use StaticVariable.OnBrowseOperation, OnAddOperation and OnUpdateOperation. Here I plan to write StaticVariable.OperationState.Browse. That name is unqualified by the form's own OperationState property, so it should resolve to the StaticVariable member. I still need to check that it exists, equals 2 and compares with the property's type without a cast. A test should confirm three things: a browse-state form loads its record, a copy loads once and resets Copy, and a failed query in browse resumes the input controls.